The catalogue pilot sync service no longer compiles. It builds its per-product results, its history entries, its run summary and its Woo attribute bindings with argument names that the record types it uses no longer have. It also passes `null` for the history detail and the product error, which the records do not yet allow. The service must build against the current shapes of these types, with the same behaviour as before. A failed product still records its key, zero counts, no warnings and the error text. Until this is fixed the pilot sync cannot run at all.

Today `CatalogPilotSyncService` calls several record constructors and one repository method with named arguments that no longer match. For history entries it passes `Message:`, while `CatalogSyncHistoryEntry` now takes `Detail`. For a failed product it fills `CatalogPilotSyncProductResult` with `ParentSku`, `MediaUploaded`, `MediaRelinked`, `VariantsCreated`, `VariantsUpdated` and `ErrorMessage`. The record now has `Name`, `VariationsCreated`, `VariationsUpdated`, `VariationsUnchanged`, `UploadedImages` and `Error`. The run summary uses `RequestedCount`/`SucceededCount`/`FailedCount`/`Results` where the result record probably now expects `Requested`/`Succeeded`/`Failed`/`Products`. `_runs.FinishAsync` is given `failureMessage:` and probably wants `error:`. The attribute binding passes `Values:` and probably wants `Options:`.

The fix is to rename the arguments at each call site. I will not add adapters or keep the old names alive, because the records are the shared contract and the service is the one that fell behind. Meaning stays the same. The key still goes into `ParentKey`, and also into `Name` where `ParentSku` used to get it. Every count on a failed result is 0, including the new `VariationsUnchanged`. `Status` stays "failed" and `Warnings` stays empty. The success path keeps joining warnings with " | " or passing null when there are none. The run still ends as "completed" or "completed_with_errors" with the same Portuguese failure text.

Nullability needs care. The service passes null for `Detail` on a clean success, and `Error` is null on results that did not fail. So `Detail` and `Error` on the two records must become `string?`, or the build will warn and the contract will lie. Other callers and serializers of these records probably need a look. A test should check that a failed product produces a result with zero counts and the error text. It should also check a history entry that carries the mapping's `WooProductId`, and that a warning-free success stores a null detail.